Fetching the network time does not work reliably. The background fetch is started with a delegate's BeginInvoke, which newer .NET runtimes do not support. The list of daytime servers is also fixed in code, so the servers tried, and how each one is reached, cannot be changed without a rebuild. I want the fetch to run on any supported runtime. The candidate servers and the connection step should be set from the app's settings, and the built-in list should stay as the default. Retries and response parsing should work as they do now.

FetchTimeAsync creates an AsyncOperation and starts FetchTimeWorker by calling BeginInvoke on a FetchTimeDelegate. Asynchronous delegate invocation is not available on newer runtimes, and there it probably throws before the worker runs. The fix is to queue the worker on the thread pool with a lambda that closes over the operation, so FetchTimeWorker and the operation it reports to stay as they are. I prefer this to Task.Run because it is the smallest change with the same fire-and-forget behaviour, and it pulls in no other threading pattern. The file may need a using for System.Threading.

Inside the worker, the server list is a literal array of resource lookups, and each attempt opens a new TcpClient on port 13 directly. I will pass that array through the settings layer as a default, so the configured list replaces it only when one exists. Each connection will go through a settings-owned helper that still takes a host and port 13 and returns something with GetStream. That helper is the place for any timeout or proxy handling. Whether SettingsStore already has these members, or I have to add them, still needs a look.

Edge cases: if the configured list comes back empty, random.Next(0, 0) returns 0 and the index is out of range. The settings side should fall back to the default list rather than return nothing. The retry loop still stops once attempts reaches 5, and responses are still checked for length over 47 and the substring at 38. Tests should pin down the fallback to the default list, a custom list being used, and the fetch completing with no BeginInvoke.